In the camera code's selection-change handling, a local boolean named `flag` records whether the newly selected object is an Aircraft. That name says nothing to a reader. The hardpoint camera logic is hard to follow because of it. Give it a descriptive name so the intent is clear, with no change in behaviour.

When `updatedReferenceObject` differs from `_selectedObject`, the code stores it and sets `flag` to whether `_selectedObject` is an Aircraft. If so, it sets `_targetObject` from the aircraft's `MyTarget` and clears `_loadedHardpoints`. Later, in the `CameraMode.Hardpoint` case, the same `flag` guards entering hardpoint mode together with `_loadedHardpoints.Count > 0`. A reader meeting `flag` in that switch has to scroll back to learn what it means. I'm renaming it to `isAircraft`, which reads naturally in both places.

I'm keeping the local rather than repeating the `is Aircraft` test in the switch. A single test keeps both uses tied to the same check. The value and conditions stay the same, so behaviour is unchanged, and the fallback to fixed mode still applies. The only work is updating both references inside this method. No test should need to change. Existing coverage of hardpoint mode with and without hardpoints still applies.